When a ball falls short of the goal in a level and keeps falling, it can pick up a bonus that the current stage does not use. The game parks those bonuses at the world origin, and the origin sits on the door line, right where short kicks end up. A short kick should simply be lost, with no bonus, and the player should see "TOO SHORT! BALL LOST". Separately, the balloon obstacle should rise into the path of a kick at each stage's target, including the later stages.

BuildLevel puts the level Root at the world origin. The door line is x = 0 in the Root, and the kicker stands at positive x. So the world origin is the door line, and that is where the game parks the bonuses a stage does not use. A ball that drops short of the goal falls through that area and can trigger "on bonus hit". The simplest fix is in the scene. I move the Root to x = -50, so the world origin ends up 50 units behind the door line, on the kicker's side and out of play. I could instead change where the game parks bonuses, but that code needs its own look, and moving the Root keeps the parking logic unchanged. The camera, Referee, Flag and balloon starts are all children of the Root, so they move with it.

The risk is anything that reads absolute world x and assumes the door is at 0. The balloon obstacle test checks `ball.transform.position.x > 5` to detect a reversed ball. It needs to measure from the Door's x, found by the "Door" tag. Other code that uses world coordinates probably needs a check too. While I am in the balloon setup, I also retune the start spots so that each stage's spot places the risen balloon across a kick at that stage's target. That means moving Start3 and adding spots for indices 4 and 5. Spots are indexed from 1, and Start0 is only a placeholder.

A new test should play ButtonCollege until a FAR start position and kick short. It should then check that the log has no "on bonus hit", that one ball is lost, and that the "TOO SHORT! BALL LOST" flyer appears.